The managed OcaBlob type now lives in Oca.Occ.DataTypes, but the sensor OcaUint16ChangedEventArgs still refers to it through the old Interop.DataTypes namespace. It needs to use the relocated type so the sensor event arguments compile and stay consistent with the other proxy event classes.

The sensor-side OcaUint16ChangedEventArgs imports Interop.DataTypes and takes its context parameter as a fully qualified Interop.DataTypes.OcaBlob, which it passes on to the PropertyChangedEventArgs base. Other event argument classes in this move, such as the Int8, Uint32, Temperature and TimeInterval sensor ones, and the actuator Position and SignalGeneratorLevel ones, switch to Oca.Occ.DataTypes.OcaBlob. This file has to follow, or the caller and the base constructor will disagree on the blob type. The simplest fix is to change the using directive and the fully qualified parameter type and leave the constructor's behaviour alone.

I keep the parameter fully qualified instead of relying on the new using. In the actuator handler a native global::OcaNative.OcaBlob sits next to the managed one, so an explicit name avoids ambiguity. The internal constructor is probably called by a native event handler that converts the native blob first. That call site still needs a look. A build that resolves every event args class against the same OcaBlob is the main check. A test could raise a reading change and confirm the context reaches the event args.